In IsTaskImmediatelyDoable, the two local flags are named locked and locked2, but they hold whether each task param is usable, which is the opposite of what the names suggest. A comment has to warn readers about this. The names should say what the values mean so the logic reads plainly.

Right now the method returns false when SVLevelManager.Instance is null. Otherwise it starts each of two booleans at true. It overwrites each one with DynamicQuestHelpers.IsParamUseable only when the matching param or param2 string is non-empty, and then returns their AND. The flags are called locked and locked2, so a reader would expect true to mean blocked, when it actually means usable. The existing comment says as much. This looks like the same naming mismatch being fixed elsewhere, for example a deficit variable that really holds an inventory count.

I'll rename the flags to paramUsable and param2Usable. I'll trim the comment down to the parts that are still worth saying: an empty param counts as usable, and no level manager means the task is not doable. I'm not inverting the logic to match the old names, because that would be a behaviour change and risky. This is a pure rename, so the results don't change. A test should check that empty params yield true, that any unusable param yields false, and that a null level manager yields false.